When the saved-games file is missing or damaged, the game should rebuild it as a clean all-zero file that passes its own checksum check. Today the rebuilt file is either mixed with leftover damaged text or has no checksum, so the next load treats it as corrupt again.

When `isCorrectData` is false, the recovery loop appends zeros to `textFromFile` for 5 rows of `numOfPlacesInSGF` places. But `textFromFile` still holds the damaged text that was read, so the zeros land after the garbage instead of replacing it. When the file does not exist, the user is alerted and a zero string is built and written with `WriteTextAsync`, but with no checksum. The validation on the next load probably expects a checksum at the end, so the new file would fail and trigger another reset.

I'll clear `textFromFile` before the loop in the corrupt branch. In the missing-file branch I'll append 1851, which I take to be the checksum of the all-zero content, before writing. A fixed value is enough because the content is always the same, though calling the same checksum routine the validator uses would stop the two drifting apart if the format ever changes. The corrupt branch probably needs the same checksum appended in the code that follows the loop, and that still needs checking. The position of the checksum has to match what the validator parses. A test should delete the file, load, then load again and expect no second alert. It should also corrupt the file and confirm the rewritten content is exactly zeros plus the checksum.